Several service test classes each keep their own way of running a SOAP call in the background while the test plays the site. Some start the call with an ordinary pool task and one gives it a dedicated thread. A pool task blocks a pool thread while it waits for the reply. The service's timers and its writes to the site also need pool threads, so those tests can stall or time out when the pool runs short. Every test that runs a SOAP call in the background should behave the same way and never starve the service.

Right now the SOAP helper exists in several forms. In this test class, a private static Soap wraps SiteSocketTests.Soap in Task.Run. One other class uses Task.Factory.StartNew with TaskCreationOptions.LongRunning. Its comment explains why: the service's timers and its writes to the site need the pool's threads. Other classes skip the wrapper and write Task.Run(() => SiteSocketTests.Soap(...)) inline, in ReservePump, AuthorizCard, AboveSiteAuth, AbortTransaction and AboveSiteAuthIndoor. So one class has already met the problem, and the rest still block a pool thread for the whole round trip.

The cause is that SiteSocketTests.Soap is synchronous. Wrapped in Task.Run, it holds a pool thread while the server works. The server may itself be waiting for a MobileAuth, a timer or a write to the test's site socket before it can answer. If several such calls are outstanding, or xunit runs classes in parallel, the pool can run dry. The timer or socket write the reply depends on then waits for a thread. The symptom is a hang or timeout that depends on load.

I could copy the LongRunning helper into every class. That fixes the starvation but leaves four or more copies to drift apart again. I would rather put one SoapAsync next to Soap in SiteSocketTests and make every caller use it. Whether it is backed by a dedicated thread or a truly asynchronous HTTP call can then be decided in one place. Either way, it must not sit on a pool thread while it waits. I then delete the private Soap wrappers here and in the acquirer tests, and replace the inline Task.Run wrappers in the other classes. The classes not in front of me probably have the same pattern and still need a look.

The tests depend on the call being in flight as soon as the helper returns. For example, CreateCardServiceRequest, AuthorizePostPayment and AbortTransaction start the call and then immediately do site.Receive to answer what the server sends. A lazily started task would deadlock them. Other tests read .Result straight away, for example the "failure 1011" and "failure 1029" cases. SoapAsync has to return an already running task whose Result blocks only the test thread. Exceptions from the SOAP call should come through Result as they did before. Behaviour must stay the same: the same operations, parameters and status strings.

For verification, the existing tests are what matter: they should keep passing unchanged, apart from the helper they call. To pin down the starvation itself, I would run the affected classes together under parallel execution. A test that keeps several SOAP calls outstanding while the service needs a timer, such as the reservation timeout pool checked via OPTReservePumpTimeoutTimerPool, should complete rather than hang.